The image-fitting code computes a scaled width by turning integer pixel sizes into strings and parsing them back as doubles. That is wasteful and depends on culture-sensitive parsing. Every form that does this should do the calculation directly on the numbers, with the same results.

Today each form scales a bitmap to its box height with the same expression: the bitmap width times the box height over the bitmap height. Each of the three ints is first converted with ToString and then double.Parse. The result is truncated to an int, capped at the box width, and passed to ResizeBitmap. The round trip through strings adds nothing, and parsing under a non-invariant culture is a needless risk. The real need is only floating-point division, so the integer division does not truncate early. I cast the box height to double before dividing by the bitmap height, then multiply by the bitmap width, in the same order as before.

Truncation, the cap and the resize stay as they are. The current behaviour also stays: the image is stretched to the box height, so a capped width distorts it. The same pattern appears in several forms and in their DibujaImagen helpers, and all of them need the same edit. A test should confirm the documented numbers: 300×400 in a 104×138 box gives 103, and 200×400 in a 441-high box gives 220.